The plug-in's Disconnect currently restarts the whole host application, so a browser, or any program that embeds the control, relaunches itself when a page says goodbye. The test host has to work around this by detecting its own restarted copy. Disconnect should instead only tell IPS.exe to finish and let it end, and the host should keep running undisturbed through Dispose.

Today Disconnect in the launcher sends the closing request and then calls Application.Restart. Under Mono that starts the host again with the same arguments. So this host program sets PLUGINHOST_RESTARTED before calling Disconnect, and it checks that variable at the top of Main so the second copy prints a line and returns. This is a workaround for a side effect that no real host would accept. The cause is in the plug-in. I am changing Disconnect so it sends the closing request and then closes IPS.exe's standard input, which lets IPS.exe end once it has answered. The response listener has to stop cleanly when that happens, so it should break out of its loop when ReadLine returns null instead of appending a null line.

With the restart gone, the environment-variable guard and the SetEnvironmentVariable call in this host are dead code, and I drop both. The header comment also needs rewording. It should say that Disconnect lets IPS.exe end once it has answered, and stop claiming that Dispose stops the listener thread and closes the process. The host keeps the same sequence: Disconnect, then wait for files.Length + 1 replies, then Dispose. A run of the host should show the Disconnect reply arriving and then a normal exit, with no restarted copy printing anything.